The hand-maintained bindings for the bubble view library are hard to read. Nearly every place that passes a managed object to Java first casts it to Java.Lang.Object, and the Builder constructor casts itself to object just to call GetType(). These casts add nothing for parameters that are already bound Java classes, and they hide the logic reviewers actually need to check. Please remove the redundant casts so the marshalling reads plainly. Behaviour must not change at all: nulls still go to Java as null, and subclass construction still works.

Today each wrapper builds its JNI argument the same way. If the parameter is null it passes IntPtr.Zero. Otherwise it casts the parameter to global::Java.Lang.Object and reads Handle. This happens for canvas in the draw call, cf in setColorFilter, and arrowLocation, bubbleBitmap, bubbleType and rect in the Builder methods. The Builder's default constructor returns early if ((global::Java.Lang.Object) this).Handle is already non-zero. It then calls StartCreateInstance with ((object) this).GetType(), so a managed subclass gets its own Java class.

None of these parameters is an interface. Canvas, ColorFilter, Bitmap and RectF are bound Java classes. ArrowLocation and BubbleType must be bound as class types too, which the null comparison and the cast to Java.Lang.Object do not show, since the interface-typed attrs allows both. Each of them already has Handle through inheritance, so the upcast only restates the static type. The same holds for this inside Builder, and for the object cast in front of GetType(). The casts are noise, and noise in marshalling code makes real mistakes harder to spot.

I will simply drop the casts and read Handle, or call GetType(), on the expression directly. I considered adding a shared helper that turns any object into a handle or zero, but that adds a name and an indirection for something the language already does. It would also blur the one place where a cast is really needed. The Context parameters in the view constructors and in dp2px get the same treatment. The IAttributeSet attrs argument keeps its ((global::Java.Lang.Object) attrs) cast, because it is an interface type. Removing that cast would change what the expression means, so the rule I follow is to remove casts only where the static type is already a Java.Lang.Object subclass.

The edge case is member hiding. Removing an upcast changes behaviour only if some type in between declares its own Handle with new, or if Builder or one of its bases declares a GetType of its own that hides object.GetType(). Handle on Java.Lang.Object is not something bound classes normally redeclare, but I still need to check Canvas, ColorFilter, Bitmap, RectF, the two enum-like types and Builder's hierarchy before I rely on that. If any of them hides one of these members, that call site keeps its cast. The null checks stay as they are, so null arguments still reach Java as null.

Nothing else has to move. The JNI signatures, the stackalloc argument arrays, the InvokeVirtualVoidMethod and InvokeVirtualObjectMethod calls and the GetObject wrapping of the result all stay unchanged. The explanatory comments above each call still describe what happens and can stay. The early return in the Builder constructor keeps its meaning. It still guards against creating a second Java Builder when the runtime activates an instance that already has a handle.

A test should pin down that behaviour is identical. Passing null to each Builder setter and to setColorFilter should still deliver Java null. Passing a real Bitmap or RectF should hand Java the same object, which I can check by reading it back on the Java side where possible. Constructing a managed subclass of Builder should still create a Java object of the subclass's type, and callbacks from Java should reach the overrides. Activating a Builder that already has a handle should not allocate a second Java object. Above all, the project must still compile, which shows the interface-typed arguments kept the casts they need.